Two repositories each carry their own helper for moving a folder's existing directory when it is renamed or relocated, and the copies trim trailing separators differently. Renames should behave the same everywhere, with one implementation to maintain, so a fix to one cannot miss the other.

Both helpers do the same job. `MoveExistingFolder` here and the private `MoveFolder` in the other repository return early when the stored path is empty or only backslashes. They build the old path from the base path plus the stored path, and they call `Directory.Move` only when the old directory exists and the new one does not. The difference is trimming. This copy strips `Path.DirectorySeparatorChar` and `AltDirectorySeparatorChar`, while the other strips '\\' and '/' directly. Those sets match on Windows but differ elsewhere, where a trailing backslash would be left in place. Since the stored paths are built with "\\", the explicit characters are the right choice.

I keep this method, switch it to the explicit '\\' and '/', and make it internal so the other repository can call `SynergyPortalFolderRepository.MoveExistingFolder` at all three call sites. Then I delete its private `MoveFolder`. A test should check that trailing backslashes and slashes are both ignored, that nothing happens for an empty or "\\" stored path, and that an existing target directory is never overwritten.